The FrameworkTests class has a test, BouncingAnimationReturnsToRest, that drives the "PlayPulse" CustomAnimation on the main menu scene and asserts on its scale over timed waits. I want it gone. The framework tests should cover only entity and framework behaviour, with nothing that depends on animation timing.

The test starts "MainMenue", grabs the CustomAnimation named "PlayPulse" and calls Animate. After Play.Wait(0.1f) it expects localScale.x above 1.05f. After another 0.3f it expects the scale to be exactly Vector3.one. It then animates again, calls ResetData partway through, and checks the scale is back at rest right away and still at rest one frame later. Every check depends on one scene object's name and on how the curve's duration lines up with fixed wait times. The exact Vector3 equality also assumes the animation snaps back to precisely one.

This is a check of a single UI effect in one scene, not of the framework. It breaks if the pulse is tuned or renamed, even though nothing in the framework has changed. I could loosen the thresholds, but that only hides how fragile it is, so I'm deleting the test outright. The entity and clone-ID test above it stays as it is. Nothing else needs to change, although I still need to confirm no helper was only used by this test.